The BENMGT COM event provider classes, one per form or table (M_PKG_ASSIGN, D_CAP_AMOUNT, D_EMP_BEN_HDR and so on, across more than one file), do not build. Each provider has its own methods to add and remove PropertyChanged handlers, but code that holds it through its matching event interface cannot subscribe or unsubscribe through that interface's PropertyChanged event. Each provider's Dispose also calls Finalize directly, which C# does not allow. The providers should compile, support subscribing through the interface, and dispose cleanly, so that consumers get PropertyChanged notifications without touching the helper methods.

Each provider class wraps a COM IConnectionPointContainer, which the constructor casts from the object it receives. The class exposes add_PropertyChanged and remove_PropertyChanged, which do the real work of wiring a handler to the connection point. It also has a Dispose that calls this.Finalize() and then GC.SuppressFinalize(this). The pattern is the same in every provider in this file, for M_PKG_ASSIGN, D_CAP_AMOUNT, D_EMP_BEN_HDR, D_PLAN_LEVEL, M_PACKAGE_CODE, D_EMP_DED_SCHED and M_BEN_FTE_TBL. The other provider file repeats it for D_EMP_BEN_DTL, M_LEVEL_CODE, M_BEN_STATUS, M_DEPENDENT_CODE, D_EMP_CUSTOMER, M_PLAN_CODE, D_DEPENDENTS and probably a few more.

There are two compile problems. First, each provider presumably declares that it implements its matching __X_Event interface, and that interface has a PropertyChanged event of the matching __X_PropertyChangedEventHandler type. In C#, methods named add_PropertyChanged and remove_PropertyChanged do not count as an implementation of an interface event, so the interface member stays unimplemented. Second, C# forbids calling Finalize directly, whether it is written as this.Finalize() or as a bare Finalize().

For the event, I am adding an explicit interface event in each provider. Its add and remove accessors forward to the existing add_PropertyChanged and remove_PropertyChanged methods. That keeps the connection-point logic in one place. The alternative is to rewrite those methods as event accessors and delete the named methods. That would change the public surface, and it would break any caller that already calls add_PropertyChanged directly. Making the event explicit also avoids a second public PropertyChanged member sitting next to the existing methods. Subscribing through the interface reaches the same code path as calling the methods.

For Dispose, I am dropping the Finalize call and keeping GC.SuppressFinalize(this). The call cannot stay in any form, because the compiler rejects it. The catch is behavioural. If a class has a destructor that unadvises its connection points, Dispose used to try to run that cleanup eagerly, and now it only suppresses finalization. That cleanup would then never run for a disposed provider. I need to check each provider's destructor. If one releases advise cookies, the better shape is a private cleanup method that both Dispose and the destructor call, and I will do that where it applies, not just remove the call. Where there is no such destructor, removing the call loses nothing.

I have to apply this to every provider in both files. The two files differ in style: one uses global::System-qualified names and this.-prefixed calls, and the other uses plain System and bare calls. I will match each file's own style. I should also check whether other files contain providers with the same pattern that would still fail to build.

For tests, the first goal is a clean build of both provider files. Beyond that, a test against a fake IConnectionPointContainer should subscribe a handler through the event interface. It should then confirm that the call reaches add_PropertyChanged, and that unsubscribing through the interface reaches remove_PropertyChanged. A Dispose test should confirm that calling Dispose does not throw. If cleanup is moved into a shared method, the test should also confirm that connection points are unadvised after Dispose.